The dialog code contains redundant casts. It casts `this` to `Form` when it saves and restores the window position, and elsewhere it casts a freshly created element to `XmlNode`. These add noise and trigger analyzer warnings. The code should read cleanly, with identical behavior.

In the dialog constructor, right after InitializeComponent, I call AppConfig.LoadPosition((Form)this). In OnClosed I call AppConfig.WritePosition((Form)this) before base.OnClosed. The dialog overrides OnClosed from a Form base, so it is already a Form. The upcast does nothing at runtime and only clutters the call. The same pattern shows up in the help-map code, where CreateElement("Topic") is cast to XmlNode. An XmlElement is already an XmlNode, so that cast is redundant too.

The fix is to drop the casts and pass `this` directly. Overload resolution could shift if LoadPosition or WritePosition had a more specific overload matching the dialog type. I should confirm they take only a Form, or an ancestor of Form, before relying on the change. The existing casts to XmlElement for SetAttribute stay, since those are real downcasts. Nothing should need a test beyond confirming the project builds and window positions still persist across open and close.